SoundManager has a couple of spots that are wordier than they need to be. The saved sound state is read through a throwaway local, and the sound toggle uses a ternary to flip a boolean. Tidy both so the class reads more plainly, with no change in behaviour.

The method that loads the saved state first writes 1 under prefKeyState when needed. It then reads the int back into valueInt, which is used only once, and passes it to ConvertToBool. SwitchState flips isActiveSounds with a ternary, `isActiveSounds ? false : true`. Logical negation says the same thing more directly. Neither spot is a bug; they are just noise. So I will inline the PlayerPrefs.GetInt call into the ConvertToBool call and replace the ternary with `!isActiveSounds`. I am keeping ConvertToBool rather than inlining a comparison, since its exact mapping isn't something I'm changing here.

Both rewrites keep the same values and the same order of calls. UpdateState still runs right after the flip, and the branch that restarts music still checks the new state. Nothing else needs to change. A quick check is enough: toggling twice should return to the original state, and the state loaded from prefs should match the stored value.